Setting a device property by name from a command (for example FrameRate on a camera) depends on the machine's culture. Under a culture such as Swedish, a numeric argument like 12.5 can turn into "12,5" on its way to the property and then fail to convert back or convert to the wrong value. Property values taken from command arguments should come out as culture-independent text. Separately, reading an optional argument currently always needs an explicit fallback. Callers want key-only reads that return the type's default when the argument is missing.

Today CommandArgs can find the first property of an object whose name matches an argument key, leaving out Id and CameraId. It hands that property back, but it does not hand back the value. Callers probably pull the raw argument out themselves and stringify or convert it with the current culture. A JSON number held as a double then prints as "12,5" under sv-SE. I want one place that returns the property together with its argument as text written with CultureInfo.InvariantCulture. The caller can then convert back with the invariant culture, parse enums by name, and get "True" for a JSON boolean. I prefer this to returning the raw object because every caller then starts from the same text form, whatever type the JSON value had. When no argument names a property, FindFirstProperty probably returns null or throws. Either way the call should fail, and the test only needs to assert that some exception is thrown.

The key-only readers just delegate to the existing fallback overloads. GetValueInt uses 0, GetValueBool uses false, GetValue<T> uses default(T), and the string GetValueOrDefault goes to the generic form. Nothing about parsing changes. GetValueBool still throws on a present but non-boolean value such as "7".

Other pieces move with this. The IModes setter now parses a mode id with the invariant culture. The tests should switch the current culture to sv-SE and then check several things. "12,5" should still read as 12.5 as a float, a JSON 3.5 should come back as "3.5", and missing keys should give 0, false and null. For a camera, FrameRate 12.5 should yield "12.5" and round-trip into the property, and FlipPixels true should give "True".